In the SD layout, the "small" font comes out larger than the "normal" font, so text meant to be less prominent is bigger than body text. Small should sit clearly below normal, and the stored ratio should match what the style code computes at runtime.

RATE_PR_SD_FONT_SMALL is 0.017578125 today, which is 28.125/1600. That is above RATE_PR_SD_FONT_NORMAL (0.016562499999999997, about 26.5/1600), so the size order is inverted. The style code that sets _StyleTextFontSizeSmall uses the same MinHeight * 28.125 / 1600 figure, and I am lowering it to 22.5/1600 there. This constant has to move to 0.0140625 (22.5/1600) so both places agree. I am keeping it a plain literal like its neighbours rather than an expression built from the 1600 base, so it matches the literal rates on either side of it.

The places that read RATE_PR_SD_FONT_SMALL probably only scale text, but they still need a look to make sure nothing depended on small being the larger size. A test should check that the constant equals 22.5/1600, that it is smaller than RATE_PR_SD_FONT_NORMAL, and that it gives the same size as the style code's small font for a given MinHeight.